The mesh drawing and mat-handling code refers to enum members by names that no longer agree with the shared definitions: bar types, mat kinds, the wall-section direction and the wall side. The other files working with the same types each use their own spellings, so the project probably does not build. Every place should use the single agreed set of names, and each old name should land on the right member. Otherwise bars are classified wrongly, mats get the wrong kind or pen, and the front reinforcement layer gets the wrong depth.

This file uses StabTyp.QuerStab and StabTyp.LaengsStab in two drawing loops and in the XML loader. It uses MattenArt.SpezialMatte, LagerMatte and WandMatte for pen selection and for cloning a mat by Bezeichnung, Ausrichtung.HORIZONTAL for the wall-section tree text, and WandSeite.VORDERSEITE for choosing the Z position of the reinforcement layer. The neighbouring reader, property editor and writer spell the same members differently, for example QUERSTAB, mitSchlaufe, LISTENMATTE, Vorne, links and KeineLagerung. Those spellings cannot all be valid at once. The fix is to settle on one naming and bring every caller in line with it.

The target names seem to be Querstab, Laengsstab, Doppelstab and Schlaufe for StabTyp; LAGERMATTE, SPEZIALMATTE and FORWA2000 for MattenArt; Horizontal for Ausrichtung; and Aussen and Innen for WandSeite. I should still confirm these against the enum declarations before relying on them. Most renames here are a matter of spelling. Two need an actual decision. WandMatte has no member of the same name, so I map it to FORWA2000, which I take to be the wall-mat system; the writer emits it as t2. VORDERSEITE becomes Aussen because the reader stores MV (front) mats under Aussen and MH (back) mats under Innen. The comment beside the Z calculation also describes the front layer as sitting outer cover in from the front face. If I chose Innen instead, the layer depth would be mirrored.

I could add compatibility aliases to the enums so the old names keep working. I won't. Several old names are not true synonyms, for example the reader's links/rechts/beidseitig/keine compared with None/EndLagerVorne/EndLagerHinten/Durchlaufend. Aliases would hide exactly those mismatches. Renaming at the call sites makes each mapping an explicit choice, and the compiler catches any call site I miss.

Some things must stay as they are. The XML element names "LaengsStaebe" and "QuerStaebe" are file format, not identifiers, so only the StabTyp values assigned from them change. The pen logic keeps its structure: SPEZIALMATTE with no bars gets the plain mat pen, SPEZIALMATTE with bars gets the defined-special-mat pen, and everything else gets the stock-mat pen. The Unknown default for an unrecognised bar group stays as well. The tree text still reads "Horizontal: " followed by the name.

Beyond this file, the reader and the property editor need the same treatment for DeckenLager and WandAussparung.Typ. Those cases go past renaming into code meanings. The reader should decode bearing and recess codes the same way the writer encodes them, so "0" for a rectangle and 0 to 3 for none, front end bearing, back end bearing and running through. The writer's mat-kind switch and its bar-type and double-bar checks need the new names too. Any other users of these enums probably need a search.

Tests should cover the following. Loading mesh XML with LaengsStaebe and QuerStaebe groups yields bars typed Laengsstab and Querstab, and a bar from each group is drawn by the matching loop. Cloning by Bezeichnung from the stock, wall and special lists sets LAGERMATTE, FORWA2000 and SPEZIALMATTE respectively. Pen selection gives different pens for a special mat with and without bars. For the Aussen layer, the Z position sits outer cover inside the front face, and the Innen layer sits inner cover inside the back face. A read-after-write round trip of a wall should also preserve the bearing, the recess type and the mat side.